On the lock panel, the soft keyboard shows clipped to the small size the designer gives its panel, and it sits to the right of the whole login box. It should show at the full keyboard's size and sit just right of the password box's soft-keyboard button, so users can see and reach every key.

Right now aView_SizeChanged centres hsPanel58 (the login box) inside hsPanel12. It then puts hsPanel33, the soft-keyboard panel, at hsPanel58.Right + 4 on the same row. hsPanel33 keeps its designer size of only 76×149, which cuts off the keyboard table hsTableLayoutPanel7 inside it. The panel also lands far from the button that opens it. I'll size hsPanel33 from hsTableLayoutPanel7.PreferredSize before placing it, so the panel grows to fit the whole keyboard and not a hard-coded size. For the horizontal position I'll use x + hsPanel61.Left + btnSoftKeyBoard.Right + 4, which puts it beside the button. The vertical position stays y.

This only works if the table's preferred size is right. It probably depends on hsTableLayoutPanel's new habit of moving controls that share a cell into free cells the way Windows does, instead of stacking them as Mono does. Otherwise PreferredSize could come out too small. The offset assumes hsPanel61 is a direct child of hsPanel58 and that btnSoftKeyBoard is a direct child of hsPanel61. I still need to check that. A test should resize the view and check two things: hsPanel33 matches the table's preferred size, and its left edge sits 4 pixels right of the button.